The message engine is cluttered with redundant conversions and noise that make it harder to read and review. Strings get converted to strings again, lowercasing is repeated on the same value, and casts carry extra parentheses. None of this changes behavior, but it hides the real logic in the recipient formatting, priority parsing, attachment lookup and error logging paths. I want these spots tidied so the code reads plainly and nothing it does changes. Every output, log line and comparison result should stay exactly as it is today.

Several places in this class call ToString() on values that are already strings. These include the ScanFileExt app setting, the folder ID on the message id object, the exception stack trace passed to LogInformation, and the recipient EmailAddress and DisplayName in the To, CC and BCC formatting. Calling ToString() on a string returns the same instance, so these calls do nothing except add noise and one more place for a null to blow up. I want to drop them and keep every comparison and log call the same.

Null handling needs the most care, because removing ToString() can change what happens on null. For the ScanFileExt read, the indexer is already checked against null just before, and later code tests f_ExtList for null and empty anyway. For the recipient checks, string.IsNullOrEmpty guards both DisplayName and EmailAddress before Trim runs, so they cannot be null there. For ex.StackTrace, the old code threw NullReferenceException inside the catch if the trace was null. Now the null goes straight to LogInformation, which is gentler, though I should check that the logger copes with a null message. For m_strFolderID, Equals on m_strCurrentFolderID receiving a null argument just returns false. Before, the ToString() call would have thrown first, so this is at most a softening and not a new failure. I'm assuming these members are string-typed, and I should confirm that. If m_strFolderID were some other type, dropping ToString() would change Equals from a string comparison to an object comparison.

The priority parsing lowercases l_PriorityTxt three times. It lowercases once on its own line, again in the line that strips spaces, and a third time in the switch expression. One lowercase before stripping spaces is enough, so I'll keep the combined ToLower().Replace(" ", "") line and switch on the variable directly. The case labels such as "1(highest)" are already lowercase with no spaces, so matching stays the same.

The remaining edits are purely syntactic. I'll strip redundant parentheses around p_objMail.Attachments before indexing, around m_FolderObj[i] in the folder cast, and around pattachmentNumber in the attachment-count comparison. Casts bind to the whole primary expression, including member access and indexing. So (Attachment)p_objMail.Attachments[attachmentNumber] still casts the indexed element, not the collection, and (Folder)m_FolderObj[i] still casts the element.

I'm not reaching for a bigger refactor here. Pulling the three near-identical recipient branches into a helper, or switching the priority text to a case-insensitive comparer, would be reasonable later. Those changes alter structure and need more review, though, and this pass is meant to be behavior-preserving and easy to verify line by line. Nothing outside this file has to change, since no signatures or public members move.

For testing, existing behavior is what to pin down. Recipients whose display name equals the trimmed email address should still render as the bare address. Recipients with distinct names should still render as "Name <address>; ". The priority strings with mixed case and spaces should map to the same priority values. Attachment retrieval by number should return the same element. A folder switch while enumerating should still reset the mail count. A test that logs an exception whose stack trace is null would confirm the catch blocks no longer throw on that path.